Battle scores understate how strong characters really are. Equipping gear on a mercenary, for example, barely moves its score, and team and role totals follow that. The scoring should be revised so that scores track actual strength. Score-based goals, such as the "Battle score: x/1000" task, then become meaningful. The UI tests should expect the corrected values.

The new battle score calculation lives in the game logic rather than here. My job in this test is to bring its expectations in line with it. Right now the mercenary flow asserts that `warrior.btScore` is 88 after the main-hand item is worn with `MercWearButton`. It also asserts that the formation window's `Team + "/Score"` label reads "131". Under the revised formula those become 511 and "773". The much larger jump probably comes from equipment and stats now counting more heavily. The task test also has to change: its battle-score progress line goes from 176/1000 to 234/1000.

I am updating the literal values rather than loosening the asserts to "greater than zero" or ranges. Exact numbers are what catch an accidental change to the formula later. The steps around these asserts stay as they are: tapping, waiting on the icon, and checking that `roleId` is 1. What the tests should pin down is the score right after equipping and the team total in the array window. I also need to confirm that the task still reads as unfinished, since 234 is below 1000 and no reward button should appear.